The UI test projects each carry their own copies of the same plumbing. The cube and view test "persons" both read message-box text through reflection, both answer the file dialog in the same way, and both build their sample workbooks cell by cell. The view tests also rely on their own Settle, Expand and Part helpers next to the shared Dialogs class. Fixing a quirk in one copy leaves the others stale. I want one shared home for these helpers so every suite behaves the same. The tests should keep checking exactly what they check today.

Today ViewTests calls Settle(), Expand(form, ...) and Part(Of T)(form, ...) without any qualifier. They resolve to helpers living on the view side, probably in the ViewRun module or something it imports. CubePerson, though, already calls Dialogs.Settle() in its wizard routine, so the project has two paths for pumping pending UI work. Around that sits more duplication. ViewPerson, CubePerson and Dialogs itself each read the private msgbox_text field of MessageBoxForm by reflection. Each also answers a DialogForm the same way: press Cancel when no file is queued, otherwise type the next file into the editable ComboBox and press Open or Save. SalesBook and CubePerson.Workbook both loop over an object array, writing a string cell or a double cell.

I'm putting the shared behaviour into the Dialogs class, since it is already the common test utility and already owns Settle and Find. The reflection read and the file-dialog logic become shared functions there. The dialog helper returns the Button to press rather than pressing it. That matters because ViewPerson does not click straight away: it stores an Action and invokes it later. A plain "answer the dialog" sub would not fit that deferred flow, while returning the button lets ViewPerson take AddressOf ...PerformClick and lets CubePerson and Dialogs click at once. Sheet writing becomes one helper that takes the workbook, a sheet name and the rows. It keeps the string-or-CDbl branch, so both workbooks come out the same as before. Once that is done, CubePerson and ViewPerson no longer need the NPOI.SS.UserModel import, and Dialogs picks it up.

For this file the work is mechanical. Every Settle, Expand and Part call becomes Dialogs.Settle, Dialogs.Expand and Dialogs.Part(Of T). That covers the Excel-wizard lambda in the first test, the auto-filter, interval-grouping, formula-column, display-format and save/reopen tests, AddGreaterThan100, the separator and mail lambdas, and the panel test. Click, ClickInto, Seen, Shown, SeenRows and Open remain unqualified, because they are specific to the view tests. I could have kept thin local wrappers named Settle, Expand and Part that forward to Dialogs. That would leave two names for one thing, though, which is the problem I'm removing. Qualifying the calls makes it obvious where each helper lives.

The first test's wizard lambda still clicks the browse button by hand and then settles. FillExcelWizard and CubePerson's wizard are moving to a single browse-and-settle call, and this lambda could follow later. For now I'm only qualifying its Settle calls so it compiles against the new location. Part(Of Object) is used for icbCondition and ColorBack and is then late-bound through EditValue. So the moved Part has to stay generic and keep the same lookup semantics, or those lines will break at runtime rather than at compile time.

A few edge cases need care. In ViewPerson, an empty file queue must still mean Cancel, not an exception. The shared helper has to dequeue only when it types a name, so the Files queues in both persons drain in the same order as before. For the workbooks, the view sheet used to loop over exactly three columns while the cube sheet looped over every column in the row. Because each view row has exactly three values, looping over each row's full length gives the same cells. Any other place that called the old unqualified Settle, Expand or Part needs to be found and updated, probably just ViewRun and this class.

No new behaviour needs a test; the existing suite is the check. The filtered rows, the grouping headers such as "> Region(Alphabetical): E", the "North|Apple|120.50" display format, the formula column value 241, the style-condition save and reopen, and the export and mail flows must all still pass unchanged. The cube tests must keep finding their workbook data, and the message lists in both persons must collect the same texts.